When one UI test hangs, the shared UI test thread stays blocked and every later test waits out its own long timeout, so a single hang makes the whole run crawl. Once a hang is detected, later tests should fail fast with a clear message, and the wait should be shorter. The multi-page sample PDF generator should also build each page's text content reliably.

The test harness runs UI work on one background thread that takes Action jobs from a BlockingCollection. Each call queues a job, waits on a ManualResetEventSlim for four minutes, and throws a TimeoutException if the wait runs out. A timed-out job is still running on that thread, though. Every later job sits in the queue behind it and also waits the full four minutes before failing. I will add a module-level flag that is set when a wait times out. Each later call checks the flag right after making sure the thread exists and throws at once with a message saying the UI thread is stuck in an earlier test. I will also cut the wait to 120 seconds. I considered starting a new UI thread instead, but the stuck job would still hold whatever state it has, so failing fast is simpler and more honest. The flag is only written from the calling side, and the tests probably run one after another, so there is no race worth guarding. A test should show that after one forced timeout, the next call fails at once without waiting.

In the sample PDF builder, each page's content stream is made with CreateSingleContent. I will switch to AppendContent so each page gets a separate content stream added for the "P" & i text. I still need to confirm that pages render with the expected labels, probably through the existing page-numbering tests.